When a contact-related callback arrives, the phone book list does not reliably update. The refresh and reload feed ContactItems, which the list is bound to, but they run on whatever thread the callback comes in on. The contacts list should refresh correctly after the callback, the same way the history list already does.

In this message handler the branch ends its wait and then runs the work directly on the callback's thread. That work is RefreshContactsCommand followed by LoadContactsCommand, both behind the shared IsBusy guard. It then calls CheckIfAreAnyContacts and, only if ContactItems.Count is greater than 1, rebuilds the search source with LoadSearchItems. ContactItems backs a bound list, so changing it off the main thread is probably why the view misbehaves. RefreshHistoryCommand already goes through the main thread, so I'll follow that pattern and wrap the whole block in Device.BeginInvokeOnMainThread.

Marshalling only the load would not be enough. The count check and the search rebuild read ContactItems, and CheckIfAreAnyContacts probably touches the UI. All of them belong on the main thread, in the same order. The posted block runs after the branch returns, so anything that expects the refresh to be finished when the handler exits needs a look. The odd unawaited Task.Delay in the preceding wait stays as it is. The REFRESH_CONTACTS case still calls its command directly and may need the same treatment. A test should add a contact, wait for the server's copy to show up in the list, edit it, and check the edit changes that row instead of adding another.